Adding a session item currently never hands back the sample image it creates; the method always returns null. The Variable case also runs when no document class is loaded. Callers need the created image returned, and OCR testing should not crash when it produces no page.

Today the method that adds session items switches on SessionItemType. It builds a sampleImg, calls AutoViewItem(autoView, selectedItem), and then returns null. Any caller that wants the new node has no way to get it. I want to return sampleImg instead. The Variable case assumes m_documentClass exists. When it is null, the case should fall through to the default handling, and a goto default inside that case does this without restructuring the switch. The default branch's behaviour still needs a check to confirm it is the right fallback.

In the OCR test path, tester.TestProcesses can probably return null. The code then reads newImage.TextFile inside File.Exists, which would throw. Adding a null guard beside the existing File.Exists check keeps the original image untouched when OCR yields nothing. Tests should cover three things: the returned value matches the created sample image, a Variable item with no document class goes down the default path, and a null OCR result leaves TextFile and LocFile unchanged.